When the QR code sync with the server fails inside the response callback, whether from a WebException, some other exception or a bad reply, the app never finishes syncing. Files is not loaded from the local copy and QrSyncDone is never raised, so the presenter waits for a completion that never comes and has no QR files to show. The local copy is used only when the request cannot even be started. Any failure should fall back to the locally stored QR files and still signal that sync is done. Separately, the HTTP response object should be released once it has been read.

Right now the callback passed to BeginGetResponse raises QrSyncDone only on the 200 path, after it saves each file into LocalConfig. Both catch blocks, the WebException one and the general Exception one, just write a trace line and return. The outer catch is the only place that loads LocalConfig.GetQrFiles() into Files and dispatches QrSyncDone, and it runs only when building or starting the request throws synchronously. A failure that happens asynchronously, such as a timeout, connection error or error status surfacing as a WebException, leaves Files unset and the app never hears that sync has finished.

I plan to move the fallback, which loads Files from LocalConfig and then calls presenterApp.QrSyncDone through Dispatcher.BeginInvoke, into a small private helper. The outer catch and both callback catches will call it. A single helper keeps the three error paths the same. Copying the block into each catch would work but invites drift. The WebException catch should call it after its inner logging, so it runs whatever the response turned out to be. One open question is a non-200 response that does not throw: it skips the 200 branch and, as far as I can see, raises nothing. That path needs a check, because it probably still never signals completion. I will also change the stale comment so it says the catches now cover error handling.

The response from EndGetResponse gets a using declaration so it is disposed. This matches the registry keys and bitmaps that are getting the same treatment elsewhere. GetQrFiles can return null when config is not initialised, so anything handling QrSyncDone has to cope with a null Files. A test should fail the request asynchronously and assert that Files equals the LocalConfig contents and that QrSyncDone fires exactly once.